In the assignment web part's list, assignment names appear exactly as stored. A name containing characters such as < or > is treated as markup, so the cell breaks or shows the wrong text. The name should display literally, just as the user typed it.

The binding handler takes the Label's RepeaterItem naming container from the Label. It reads AssignmentName through DataBinder.Eval and sets l.Text to HTMLTools.StartCol(), then the raw string, then HTMLTools.EndCol(). Label.Text is written to the page without encoding, so the name lands in the markup unchanged. I can't encode the whole Text value, because StartCol and EndCol must stay real markup. Only the name needs encoding. The matrix part already passes assignment names through SPEncode.HtmlEncode, so I'll use the same helper here rather than HttpUtility, and add the SharePoint utilities using. A null value becomes an empty string through Convert.ToString before it is encoded, which is probably harmless.

The edit TextBox should keep getting the raw name. I won't pre-encode it there, or the user would see entities in the field and save them back. A test should create an assignment named "Essay <7>". It should check that the rendered list cell contains "Essay &lt;7&gt;" and that the edit box still shows "Essay <7>".